The question/answer list page no longer builds. Its partial class is split over several files, and more than one of them declares a constructor and the XAML compilation attribute. The validation-error list under each question also renders its messages differently depending on which template built it. I want the page to compile again, construct exactly once, and show validation messages the same way for every question type.

Right now this piece of QuestionAnswerListViewPage carries the class-level XamlCompilation attribute and a constructor. That constructor calls InitializeComponent, takes BindingContext from the "mainViewModel" resource through an as-cast to MainViewModel, and sends a "NavigatedEvent" through MessagingCenter with a throwaway ConnectivityChangedDemoPage as sender. Other pieces of the same partial class also declare a parameterless constructor and the attribute. One of them binds to QuestionAnswerViewModel.Instance instead. Duplicate constructors in one partial class cannot compile, and the repeated attribute is redundant at best. So I am removing the constructor, the attribute and the now-unused TelviVo.Resources import from this piece. Once the constructor goes, the BindingContext assignment and the NavigatedEvent message go with it. I still need to check that whichever constructor remains sets the right BindingContext and sends the navigation notification if anything subscribes to it.

The error list here uses new DataTemplate(LoadErrorStringTemplate), while the other pieces use LoadErrorStringTemplate or CreateErrorStringTemplate. I am pointing all of them at one shared message item template rather than keeping several near-duplicates. This piece still calls FindConverter("InvertBoolConverter"), but the other pieces drop their FindConverter and FindInvertBoolConverter helpers. I need to confirm that exactly one FindConverter definition survives in the class. A test should check that the page constructs and that the error list shows messages through the shared template only while IsValid is false.